When a CGFX file holds more than one model, every model after the first shows the wrong materials, and with them the wrong textures and shaders. Each model's meshes should show the materials of their own model, so that multi-model files look right.

Each model's materials are appended to the shared Materials list by the loop over model.Materials. Then each mesh's MeshRenderer gets Materials[mesh.MaterialIndex]. The library documents MaterialIndex as an index into the materials of the mesh's own model. So for the second and later models, the index points back into the first model's materials. It cannot run past the end of the list. For the first model the lookup happens to be correct, because its materials start at position zero.

The simplest fix is to record Materials.Count before the model's materials are appended, as firstMaterial, and add it to the lookup. Building a separate list per model would mean reworking how Materials is shared and used, and that is more than this bug needs. The fix relies on every material in a model being appended in order, exactly once. I still need to check that the loop never skips one, for example on a failed texture, because a skipped material would shift the offsets. A test should load a file with two models that have different materials and check the material name on each mesh of the second model.